In the service classes, the local `Util` instance goes by a misleading name. It is called `CFe` in the ChNFe consultation method and `Nfe` or `CFe` elsewhere, as if it were a document object when it is a helper. The helper should have one clear name everywhere so readers aren't misled and the services read the same way. Behaviour must not change.

In this method I create `Util CFe = new Util()`, and it is used in two places. The first is `PegaNomeCertificado`, which fills `nomeCertificado` when that is empty; a return above 5402 makes the method return an empty string. The second is `consChNFe`, whose result comes back to the caller unchanged. The name `CFe` suggests a fiscal document rather than a utility object, and some sibling services use `Nfe` for the same thing. That inconsistency is the only problem here. I'll rename the variable to `util`, which matches its type and what it does, and I'll make the same rename in the other services: DistribuicaoDFe, the cancellation event, the authorised-actor event, the NF and cadastro consultations, and probably others I still need to check.

This is purely a local rename. Arguments, ref parameters, the 5402 threshold and the return paths stay identical, and there are no edge cases beyond not missing a use, which the compiler will catch. I won't rename the `Util` class itself or change any method names, since that would affect callers. No new test is needed; existing tests should pass unchanged. At most, a consultation call should still return the same XML and cStat as before.